The local flag `valu`, which records whether the incoming audio stream endpoint list differs from StreamSources, has a meaningless name. That makes the early-return logic harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

In this method, a boolean named `valu` starts false. It is set true when audioStreamEndpoints.Count differs from StreamSources.Count, or when any entry at the same index compares unequal with `!=`, in which case the loop breaks. If it stays false, the method traces a warning that StreamSources were not modified and returns without transmitting. The name says nothing about any of that. Readers have to trace every assignment to learn that it means "the source list changed". I'll rename it to `sourcesChanged`, which matches the existing comment and the "not modified" trace, so `if (!sourcesChanged)` reads naturally.

This is a pure rename. The count check, the positional comparison, the break, and the early return stay the same. No other reference to the variable should exist beyond these assignments and the check, but I'll confirm the compiler finds nothing left over. Existing tests for unchanged versus changed lists, including differing counts and a single differing entry, should still pass unchanged.